When a discrepancy receiving request carries several serials and one of the later ones cannot be matched, the request fails partway through. The serials handled before it stay marked as received and their detail quantities stay increased, but their bin moves are never saved. Stock records end up inconsistent and the request cannot simply be retried. If any serial or delivery order in the request is invalid, the whole request should be rejected with a clear message before anything is received.

Right now the loop over `serialList` handles each serial in turn. It marks the discrepancy serial as received and raises the detail's received quantity, then saves at once with `SaveChangesAsync`. Only after that does it edit the item serial's bin. Change detection is off for this context, so those bin edits are only picked up by the `DetectChanges` call before the final save. When a later serial in the list triggers an early return, the earlier serials keep their received flag and quantity, but their bin moves are silently dropped. The comments near both saves describe this behaviour as if it were intended, and it is the source of the inconsistency.

I don't want to restructure the saves or wrap everything in a transaction. Instead I'll run a validation pass over the whole list before the processing loop touches anything. For each serial it finds an active, non-cancelled entry in `discrepancyOrders` whose `DiscrepancyRefNo` equals the serial's `OrderNo`. It then checks that `serials` holds a matching record: the `Serial` equals `SerialNo`, or, when `EpcNo` is not null, `EncodedEPC` equals it. That record must not be received, must be active, and its bin's zone must be in the order's warehouse. On the first failure it returns "Delivery order X not found" or "Serial: X not found", and logs the message when debug mode is on. The check relies only on data already loaded, so it costs no extra queries. The navigation through `a_bin.a_zone` probably needs to be loaded already; that still needs a look. Once this pass exists, the comments that justify partial saves get trimmed.

Some edge cases are left open. The same serial listed twice passes the pre-check both times. The processing loop may also have other early-return conditions this pass doesn't cover, so both need a look. A test should send a list whose last serial is unknown, or sits in another warehouse. It should assert a failed response, no serial marked received, and unchanged detail quantities.